Loading a saved option-type reading crashes the page when the stored value no longer matches any option. This can happen by name when the value is text, or by id when it is numeric. Instead, the page should fall back to the "Select" entry and keep loading. Separately, saving a numeric reading can store the wrong value, or zero, depending on the device's culture. Numeric readings should parse the same way on every device.

When a measurement with options is loaded, the code sets SelectedOption by looking up the stored CurrentValueText against OptionName, or CurrentValue against OptionId, using FirstOrDefault. The next statement then reads SelectedOption.OptionName. If the option was renamed or removed, FirstOrDefault returns null and that dereference throws. The existing comment even admits this. I plan to coalesce to Options[0], which I take to be the "Select" placeholder. That way ReadingValueText becomes that entry's name rather than crashing. This assumes Options is never empty on this path. I should check where Options is built to confirm the placeholder is always inserted first; otherwise indexing at 0 just swaps one exception for another. I prefer this over a null check that skips the assignment, because leaving ReadingValueText stale or unset would be worse for the UI than showing the placeholder.

The save path replaces ',' with '.' and then calls double.TryParse with the current culture. On a device whose decimal separator is a comma, "12.5" either fails to parse or parses incorrectly, and a failed TryParse silently yields 0. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which needs System.Globalization imported if it isn't already. Because commas are already converted to dots, AllowThousands rarely applies, but it is harmless.

Tests should cover three cases: a stored text and a stored id that match no option, both of which should yield the first option; and "12,5" parsed under a comma-decimal culture, which should yield 12.5.